When the coat-collar panel happens to be the fourth dressup panel opened, the home button slides in and the game immediately runs the leave-scene flow (the dialog, then a video ad) without any tap. Other opening orders don't do this. The home button should slide in and stay until the player taps it.

Today every panel handler increments GameManager.Instance.dressup_counter. When it reaches 4, the handler slides "home" to (420, 169, 0) with iTween.MoveTo. Only the coat-collar handler's call also passes "oncomplete", "back_button" with this object as the target. So when that panel is fourth, back_button runs as soon as the one-second slide ends. That starts the flow that otherwise waits for a tap: go_next1 waits half a second and then activates child 1. I could add the same callback to the other panels' paths to make them consistent. But that would make every order skip the player's decision and show an ad unprompted. Dropping the callback is the right direction. back_button stays public and remains the button's handler.

The doc comment on back_button and the comment in go_next1 still describe the iTween callback and timing after the slide-in, so they need rewording to say the pause follows the tap. The button's wiring to back_button probably goes by name, so that still needs a check. The existing dressup test asserts the old auto-exit and has to be replaced. The new test opens the coat-collar panel fourth and waits. It should pin that "home" ends at (420.00, 169.00, 0.00) and that no "ad: video" appears.